The test base class needs two things. First, each test must start with empty app settings under Mono too, so saved port settings from one test do not leak into the next. Second, tests need a way to assert that board messages update the status notice only from the UI thread.

Right now the setup clears `config.AppSettings.Settings` and calls `config.Save()` with the default mode. As the new comment will note, Mono writes a cleared collection only when saving in Full mode, so the old keys can stay in the file. That starts to matter now, because a test saves baud rate, stop bit, data bit and parity keys before starting the form. Saving with `ConfigurationSaveMode.Full` makes the cleared state stick. `RefreshSection("appSettings")` stays as it is.

For the thread check, I record `ManagedThreadId` on the calling thread, which should be the UI thread. I then hook `TextChanged` on the item and AND each change's thread against that id. The helper returns a closure that the test reads at the end.

This only covers changes made after the helper subscribes. If nothing changes, it returns true trivially. So callers subscribe right after starting the form, or after switching tab. They also `WaitFor` the expected notice before asserting, so the label has actually changed by then.